When an MVStrFormat flattens nested inner sequences, any format options that belonged only to the outer instance are silently dropped, unless some inner sequence also supplied options. Flattening should keep the outer instance's own options so the formatted output does not change.

In this flattening method I build parallel lists: format pieces, value sequences and format options. The usedOptions flag currently starts false, so it only turns true when some flattened inner sequence brings its own options. If this instance has m_formatOptionsPieces but none of the inner pieces do, the rebuilt MVStrFormat gets null for options. Its own formatting is lost. The existing comment even records this, but it is a loss of data, not a useful rule. The fix is to start usedOptions as m_formatOptionsPieces != null. fmtOpts is already filled per sequence, so once the flag is true the collected array is passed on. The unchanged path, which returns this, is not affected.

I also need to rewrite the comment so it says options are kept when either source supplies them. A test should flatten an outer format that has options around an inner format that has none. It should then assert that the outer options still sit at the right positions in the result. A second test should check that when neither side has options, the result still gets null.